When the planner and the service-area page ask the delivery storage endpoint for all vehicles or areas, they send a limit of 0 and expect every record back. At present that request does not return the stored entities the way those pages need. A limit of 0 should mean "no limit", so the list pages fill correctly.

The storage test currently saves one delivery order and reads it back through the extended order list, but nothing checks entity lookups such as vehicles. The planner and the service-area page call GetEntitiesRequest with Limit = 0, and the server side probably treats that 0 literally as "take zero rows", or rejects it, so those pages come back empty. The server handling of GetEntitiesRequest still needs a look to confirm where the limit is applied. The fix belongs there: a limit of 0 (and I'd guess any non-positive value) should mean no cap. That is better than making each client send a large number, because the clients already send 0 and other callers may too.

For the test, I'll save a Vehicle named "A 123 BC" alongside the order in the same SaveObjectsRequest. The AutoNumber check on the first returned object still refers to the order. After the restart, I'll query GetEntitiesRequest with Kind = new VehicleRef() and Limit = 0 and assert that exactly one record comes back with that name. This pins down the unlimited meaning and shows that vehicles survive the restart.